When the client filter value contains an apostrophe, such as a client code or name like O'Brien, the client lookup query is built with broken quoting and fails or returns the wrong rows. Filtering by such values should work like any other client filter.

Right now lcclientfilter and lcclientfilterb are built by concatenating text from StringLookup.GetString with the raw tcClientfilter and loLdcommon.gcBranchcode. The looked-up fragments probably open and close a quoted SQL literal around the client value. A single quote inside tcClientfilter then ends that literal early, and the rest of the statement becomes malformed. Doubling each single quote, the standard way to write a quote inside a SQL string literal, keeps the value whole. Both filter strings need it because both embed the same value.

Moving to parameters would be cleaner, but the filter is passed along as a text fragment and joined with the other pieces, so escaping at concatenation time fits how the code works now. gcBranchcode is still concatenated unescaped and needs its own look. So do any later uses of tcClientfilter in this method. A test should run a client filter containing an apostrophe and confirm the query matches that client. It should also confirm that a value without quotes produces exactly the same filter text as before.